The registry helpers on `BusinessInfo` have the unclear names `SaveRegistryEvteFen` and `LoadRegistryEvteFen`. That makes every caller harder to read. Callers that store tokens, login state and style settings should use descriptive names that say these methods read and write a registry value. Behaviour stays the same.

`SaveRegistryEvteFen` creates or opens the subkey at `KeyPath` under either CurrentUser or LocalMachine and sets a string value. `LoadRegistryEvteFen` opens that subkey and returns the stored string, or `defValue` when the key or value is missing. The "EvteFen" suffix is unclear and tells a reader nothing. I'll rename the pair to `SaveRegistryValue` and `LoadRegistryValue`, keeping the signatures and bodies exactly as they are. I'm not adding forwarding aliases under the old names, because the callers are internal: `LoadSytle`, the token and user-info helpers, and the tests.

Every call site has to move in the same step or the build breaks. That covers `WriteUserInfo`, `ReadToken`, `ClearToken`, the org-change path that clears `SXIdServerToken`, and the token test. I'll search the whole solution for the old names in case other files use them too. Behaviour doesn't change, so the existing test is enough once it uses the new names. It saves a token, reads it back, and checks that clearing leaves "" instead of the default.